Floating text labels in the 3D view vanish as soon as the camera gets very close to them, and up close they stop growing once they reach a fixed maximum size. Labels should stay visible at close range and keep scaling up as the camera approaches.

Right now the label projects Position into screen space and only draws when p.Z is at least 0 and below 1. Its scale is 5 divided by the distance to Renderer.CurrentCamera.Position, clamped between 0.3 and 5. When the camera moves inside the near range, the projected depth probably drops below 0 and the label disappears. Before that happens, the upper clamp already freezes its size. Both limits get in the way of the close-up behaviour I want.

I'll drop the lower depth test and keep only p.Z < 1, so far-clipped points are still skipped. I'll replace MathHelper.Clamp with Math.Max(0.3f, …) so only the minimum size stays. I need to confirm that System is imported for Math. One edge case needs a look: a distance of exactly zero gives an infinite scale once there is no cap. A test should cover a label just in front of the camera, one beyond the far plane, and the zero-distance case.